The bitmap-printing routine carries leftovers that do nothing: an empty string that is always prepended to the result, and a byte array declared early but only filled at the very end. Tidy this up so the method reads clearly, without changing what it returns or prints.

Right now the method sets testString to an empty string and never changes it. At the end it fills bytedata from streamdata.ToArray(), then returns testString concatenated with System.Text.Encoding.Default.GetString(bytedata). Because testString is always empty, the concatenation contributes nothing. The early declaration of bytedata before the band loop also implies it is used inside the loop, but it is only assigned once, right before the return. Both are probably leftovers from debugging.

I'll remove the two variables and return Encoding.Default.GetString(streamdata.ToArray()) directly. The returned string stays identical because prepending "" is a no-op. The lp.PrintByte calls are untouched, so what goes to the printer is unchanged too, and the early return of null when the file doesn't exist stays as is. Nothing else needs changing. A test only has to confirm that the returned string for a sample bitmap matches the output from before the cleanup.